The code-behind for the Excel "save" activity panel is hard to read and maintain. Nearly every method takes parameters named `m` and `o`, and the file-dialog local is called `w`, so callers and readers cannot tell what a helper expects without reading its body. One checkbox helper is named after a single "close after save" checkbox even though it works for any checkbox. I want the file to use descriptive, conventional names throughout and to drop needless noise such as redundant casts. Runtime behaviour of the panel must stay exactly the same.

This class wires up the Excel save panel. `SetActivity` casts the incoming activity to `litexcel.SaveActivity` and fills in the controls. `OnSaveTypeChanged` shows or hides the path label, the path text box and the variable picker according to `rbExcelFile.Checked`. `OnBrowseLinkClicked` opens a `SaveFileDialog` and copies the chosen file name into `tbSaveAsPath` only on OK. Below these sit many small static helpers: `SetControlText`, `SetVisible`, `SetDialogFilter`, `AddControl`, `SetTabStop` and others. Most of them cast an `object` argument to a WinForms type and set or read one property. The logic is sound. The problem is that almost every parameter is `m` or `o`, so a signature like `SetControlText(object m, object o)` says nothing about which argument is the control and which is the text.

I am renaming parameters and locals to match each one's real role, and I am taking the names from the cast in each body. The argument cast to `Control` becomes `control`. The one cast to `RadioButton` in `SetTabStop` and `IsChecked` becomes `radioButton`. The `SplitContainer` argument becomes `splitContainer`, the `ControlCollection` becomes `controls`, and the string id becomes `id`. The event handlers get the usual `sender` and `e`. `Dispose` gets the standard `disposing`. The dialog local becomes `dialog`. I could wrap the helpers in strongly typed signatures instead. That would spread beyond the file, though, and the `object`-typed shape is probably relied on by the generated `InitializeComponent` code. So I am keeping the signatures and changing only the names.

I am also renaming one helper. `IsCloseAfterSaveChecked` only casts to `CheckBox` and returns `Checked`, so it has nothing to do with close-after-save specifically. A generic name makes it reusable and honest. Because it is a method rename and not just a parameter rename, every call site must change as well. Those calls are probably in this class, likely in the method that writes the control state back to the activity, but I still need to search the project to confirm nothing else calls the old name.

In `OnSaveTypeChanged` the expression casts `insertVarName` to `Control` before setting `Visible`. Before I drop that cast I need to confirm that the field's declared type already derives from `Control`. If it does, the cast is pure noise, and the chained assignment still passes the same boolean on to `tbSaveAsPath.Visible` and then into `SetVisible` for `lblPath`. The handler still runs once for the button being cleared and once for the button being set, and it reads only `rbExcelFile.Checked`, so visibility behaves as before.

Parameter renames on `SetActivity` and `Dispose` are overrides. C# allows an override's parameter names to differ from the base, and none of the names used here clash with fields. The `activity` parameter of `GetActivityName` does share its name with the instance field `activity`. Since that method is static it cannot touch the field, so there is no ambiguity. The one real risk is a caller elsewhere using named arguments such as `m:`. That is unlikely for these helpers, but the project search will show it.

Tests should confirm that behaviour has not changed. Selecting each radio button should show the path controls only for the Excel-file option. Cancelling the browse dialog should leave `tbSaveAsPath` unchanged, and OK should replace it. Loading a save activity should fill in the name, the Excel name and the save-as path. Saving should still read the checkbox and radio states into the activity. A successful build also confirms that every call to the renamed checkbox helper has been updated.